When a preset's source review parameter has no default value, turning the preset into review elements fails. The checks that pick a checkbox or date element type assume a default exists. Presets without defaults should still load as ordinary review elements instead of breaking.

In the preset mapping, each source review parameter gets an element type from its default value. The auto-increment check comes first, then `srp.DefaultValue.ToLowerInvariant()` is compared against "true"/"false" for a checkbox and against "{date}" for a date. When `DefaultValue` is null, the first of these calls throws a NullReferenceException and the whole mapping fails. I'll guard the checkbox branch with an explicit null check before calling `In`. For the date branch I'll use `?.`, since a null compared to "{date}" is simply false. A null default then falls through to whatever type the element already has, which seems right for a plain string or selection.

Nearby code has the same kind of problem: null `Options` during workflow mapping, `DefaultValue.Equals` on a string field with no default, and the selection copy. Those are being fixed alongside. A test should build a preset whose elements have no default or options and check that it maps to a workflow with the value kept and an empty options set.